The indented JSON service is still configured against the custom resolver's old options. Derived members such as Structure and Changes, and observable-typed properties, must stay out of the output. Get-only data that constructors take, including through optional parameters, should round-trip.

The factory builds the indented JSONService with a CustomResolver configured by named arguments. bases lists (IStructural, "Structure") and (IChange, "Changes"). genericTypeProperties lists IObservable<>. The remaining options are requireNonNull: true and ignoreReadOnly: true. The resolver's parameters are probably being reworked, and because these are named arguments, the call must follow the new names. I am renaming them to what they mean: ignoreMembers for the per-interface member exclusions and ignoreMembersByType for the open generic exclusion. Keeping the old names would keep describing the mechanism rather than the intent.

The real behavioural choice is replacing ignoreReadOnly with allowOptionalConstructorParams. Types like LoopAction expose get-only properties, such as Actions, that are set through the constructor. Skipping every read-only property could drop that data. So I will exclude computed members explicitly through the interface lists, and let constructors with optional parameters bind. requireNonNull stays true.

I still need to check how the resolver now treats read-only members. A test should serialize a LoopAction and confirm that Actions is present and Structure is absent. It should also confirm that IObservable properties such as UserEventsChanges are skipped, and that a type deserializes when optional constructor arguments are missing from the JSON.